The working-folder plugin code is full of misspelled and misleading identifiers. "seperator" appears in the push, pull and create-folder operations. The default upload limit constant is spelled "Defalt". The constant that holds 1024 is named as if it counted bits in a kilobyte, when it is used as bytes per kilobyte. Elsewhere there are "SUCCED", "Templete" and garbled P/Invoke parameter names. These names make the code harder to read and search. The wrong unit also invites mistakes in the upload-size calculation. I want the names corrected throughout the plugin, with behaviour left exactly as it is.

In the push-file operation the separator passed to the constructor is stored in a field named `seperator`. That field later becomes the `mark` on the file data record. The maximum upload size comes from the registry value `MaxSizeOfFileUpload`, which is in megabytes, and is read into a local called `ret`. It is then widened to long and multiplied twice by `BitsOneKB` (1024). If the value is zero, or reading throws, the code falls back to `DefaltMaxSizeOfFile`, which is 2147483648. None of this is wrong in behaviour. The problem is that the names misdescribe it. "BitsOneKB" suggests a bit count where the arithmetic uses bytes per kilobyte, and `ret` hides that the value is megabytes.

I plan to rename rather than restructure. `seperator` becomes `separator`. `BitsOneKB` becomes `BytesPerKB`. `DefaltMaxSizeOfFile` becomes `DefaultMaxSizeOfFile`. `ret` becomes `maxSizeMB`. I also update the XML doc param tag so it matches the renamed constructor parameter. I could fold the two multiplications into a single bytes-per-megabyte constant, but that changes the shape of the calculation and carries more risk than a pure rename. The existing comment already spells out the 100 → 104857600 example, so the two-step multiply stays readable. The `(long)` cast before multiplying must stay where it is, so large megabyte values still do not overflow int.

The same misspelling runs through sibling classes, so this can't be limited to one file. The pull-file and create-folder operations have their own `seperator` fields and constructor parameters. The callers that obtain the branch values from `GetBranchNumber` name them `nBranchNo` and `strBranchName`. Those names mislead too: the uint is a digit count and the string is the separator. Renaming them to `branchDigits` and `branchSeparator` makes the argument order to the constructors easy to check at a glance.

In the shared operation code I rename `RETRYTIMES_DEFAULT_SECOND` to `RETRYTIMES_DEFAULT`, because it is a retry count, not seconds. `SUCCED_RETURN` becomes `SUCCEED_RETURN` and `LogPathTemplete` becomes `LogPathTemplate`. I also tidy the `GetProxyInfo` P/Invoke parameter names. Changing parameter names on a DllImport does not affect marshalling, because only the types and order matter, so `host` and `username` are harmless. The `MoveObject` constructor receives the same separator argument, so its parameter naming probably needs the same fix. I still need to look at it, and at any other remaining `seperator` or `Separater` spellings, such as the hash separator constant. A project-wide search before finishing covers that.

Since these are all private names and constructor parameters, callers are not affected unless something passes arguments by name. A quick search for named arguments settles that. For tests, I want the upload limit pinned down: a registry value of 100 gives 104857600 bytes, a zero gives 2147483648, and a missing key gives 2147483648. A pushed file's `mark` should also equal the separator handed to the constructor, so no argument swap slips in during the rename.